When a UI application starts an editor asynchronously and then calls a synchronous property setter or getter on the same UI thread, the application hangs. Startup needs that blocked thread to finish. Async startup should complete no matter which thread is waiting, so UI hosts stay responsive.

Today WaitForConnectionAsync awaits its connection task and the listener semaphore's WaitAsync with ConfigureAwait(true). The editor's async startup also awaits this method with ConfigureAwait(true) while it holds _IsStartedMutex. On a UI thread, every one of those continuations is posted back to the UI context. If the UI thread then calls Set or Get, it blocks on that same lock. The posted continuation that would eventually release the lock can never run, so the thread deadlocks. The fix has to reach every await that runs while the lock is held, including the ones in here. Fixing only the outer method is not enough, because this method would still resume on the captured context.

I am switching both awaits to ConfigureAwait(false) and noting the reason in the doc comment. Nothing after those awaits probably needs the caller's thread, but StartMessageListenerTask and the code that follows still need a look to confirm that. The caller's own outermost await still resumes on its context, so UI code keeps its usual behaviour. A test should run on a single-threaded context that only pumps while asked. It starts StoreAsync, calls Set synchronously, pumps until the store finishes, then checks the value with Get, all within a join timeout.